When a defense record arrives while the lottery view is unset, the arena handler throws on the lottery-panel check and the defense notice never appears. The notice should still show when lottery is unavailable, and stay held back only while the guessing game or a lottery panel is visible.

Right now, after dispatching "UIController_Send_BallGetMyEat", the mediator opens arenaView.defenseNoticeView only if the guessing game isn't active in the hierarchy and lotteryView.ReturnAnyViewGameObjectActive() returns false. When lotteryView is null that call throws a NullReferenceException. It is probably null because the lottery view isn't loaded or injected in some scenes, and then the whole notice path dies. Because the comment says a suppressed record isn't announced later, the notice is simply lost.

I'll treat a missing lotteryView as "no lottery panel showing" inside the same condition, so the guessing-game check and the existing suppression behavior stay unchanged. Treating null as "showing" would hide the notice forever, so that's wrong. An early return would skip the notice too. A test should cover three cases: a null lotteryView with the guessing game hidden opens the notice and sets the username and loss, an active lottery panel still suppresses it, and an active guessing game still suppresses it. I still need to check whether other uses of lotteryView in this mediator need the same guard.